During the firmware undo/restore wizard step, the Cancel button is already clickable at the moment the panel is set up, before the work can actually be cancelled. A cancel request made while the undo file is read or the undo information is applied is not honoured. The operation can still finish as OK or NG, so the recorded firmware status does not show that the user cancelled. The waiter's progress counter can also be bumped from more than one place. Cancel should take effect reliably and leave a CANCEL status.

Right now the panel setup calls downParent.cancelbtnEnabled(true) straight away, even though the worker only sets i_CancelReady later. The comment on that flag says the Cancel button is meant to be enabled on the waiter's next report. So the button is live before the worker can respond to it. I start it disabled and let the existing i_CancelReady path turn it on. The worker itself never checks i_BkWkExcuter.CancellationPending. A click therefore does nothing until ReadeUndoFile and the undo-info setup run to the end, and the result lookup then writes OK or NG into FirmwareUpdateInforStatus.

I check CancellationPending twice: right after i_CancelReady is set, and again after ReadeUndoFile succeeds. In both places I set e.Cancel and return. In the finally block I check again. If a cancel is pending, I set e.Cancel and force ActionInfoFirmware.Instance.FirmwareUpdateInforStatus to DW_FWUP_STATUS_CANCEL. This way a cancel that arrives mid-lookup still wins over whatever status was written. Putting it in finally also covers the early returns and the exception path. I prefer this to threading cancel checks through every helper. One edge case remains: a cancel that lands after the work has really finished still reports CANCEL. I accept that, because the user explicitly asked for it.

The waiter loop does i_progressCount++ and then ReportProgress. Other code probably sets i_progressCount to 100 to signal completion. A plain increment could overwrite that value. So I read the counter once and advance it with Interlocked.CompareExchange, reporting only when my exchange succeeds. If another thread changed the value in between, this loop iteration skips the report.

Tests should pin down three things. The Cancel button starts disabled and is enabled only after i_CancelReady. A cancel requested before or after ReadeUndoFile ends with e.Cancel set and the CANCEL status. The progress value never drops back from 100 below it.